The way the workflow channel turns a workflow run into a reply has no direct test coverage. Today the tests only check that a request to an http address is rejected, so nothing confirms what a caller gets back when a workflow runs. There are three outcomes to cover. A workflow that sets an out message should reply with that message. A workflow that sets nothing should still reply with an empty, non-fault response. A workflow that throws should reply with a fault that carries the exception's message. These behaviours should be pinned down so later changes cannot break them unnoticed.

The test class builds workflows from a XAML template, Header, which declares an `_inMessage` property of type `InArgument(ssc:Message)` and has a `{1}` slot for extra members. That slot lets a test add an `_outMessage` out argument when it needs one. The only existing test goes through `Request` with an http address and expects the ArgumentException about the unsupported scheme. So nothing reaches the code that actually runs the workflow and builds the reply. I want to exercise `WfHelper.Run` directly and in-process, without the transport.

I'll add a private `Run(body, members = "")` helper. It creates a SOAP 1.2 / WS-Addressing 1.0 request with action `urn:test/Process` and body "order 42". It loads the formatted workflow through `ActivityXamlServices.Load` from a UTF-8 MemoryStream and wraps it in a `WorkflowApplication`, passing the request as the `_inMessage` input. Then it hands the application to `WfHelper.Run` with a 60-second timeout and the original request. Building the application directly is simpler than standing up a host, and it isolates the reply logic.

The test covers three cases. First, an Assign sets `_outMessage` to a new message with action `urn:test/Done`, built from the incoming body. I check the action and that the body reads "echo: order 42", which proves the input really reaches the workflow. Second, a workflow with only a WriteLine and no `_outMessage` member should give a non-fault reply whose action is `urn:test/ProcessResponse`. Third, a Throw of an InvalidOperationException should give a fault. I read its reason through `MessageFault.CreateFault` with `int.MaxValue` as the size limit and compare the matching translation text to "order refused".

The Throw uses a VB expression, `New InvalidOperationException(...)`, so the XAML probably needs the System namespace mapped. I'll add `xmlns:s` for System in mscorlib to Header. It is a plain namespace declaration, so the templates other tests build should be unaffected, but I should confirm that. I need the System.Activities, XamlIntegration, collections, IO and Text usings as well. The members default of "" keeps the empty-reply and fault cases free of an `_outMessage` declaration, which is exactly the state the empty-reply case tests.